When a saved hail message is reopened, the nation field can show the wrong country. It takes the first NationCode found anywhere in the record, not the nation of the catch area. Separately, the reason-for-entry dropdown should be filled from the record it is given. Users need the stored values back correctly when they edit.

Right now the nation lookup checks for a HailMessage and then takes the first NationCode anywhere under Rec. A record probably holds more than one NationCode, for instance one for the vessel or another area block. So the first one in document order is not necessarily the catch-area nation. I want to scope both the existence check and the read to descendants of CatchArea2. That matches the element the form treats as the area's nation. If CatchArea2 is missing or has no NationCode, nation stays null, just as it does today when nothing matches.

PopulateReasonEntry takes an XElement parameter rec but reads from the field Rec. It should read the argument. Then a caller passing a different record gets its own ReasonEntry, and the method doesn't depend on the field being set first. A test should load a record with a non-area NationCode before CatchArea2 and check that the area nation is chosen.